In the tabular data view, two behaviours lack test coverage. First, asking for the update order column on the refinement points table, then setting the order by row, should show the design points' update order right after their names. Second, deleting a selected response point should leave only the table's empty new row. Both should be locked in by tests so they do not regress.

The test class already drives scripted sessions through Run and reads results back, for example through TableRows. I want one more test that runs the "Toggle Update Order Column Visibility" and "Set Update Order by Row" gui commands on the "Refinement Points" data with row "11" selected. After that, I read the TableModel from Workspace.Default.GetView("TabularDataView") and collect the column labels. The test should pin down five columns. The second column should be the update order column, not a parameter column, so its label must not contain "P". Every command must also finish with zero failures, and the run text goes into the assert message so a failure is easy to diagnose.

The delete case runs in its own session. I call HostRun.TestEnded first so the first session's state does not leak into it. Then I select "Response Points" and issue "Delete" on row "10". After the delete, TableRows() should return a single empty string, which is the table's blank new row. I'm keeping both checks in one test, but with separate sessions, so each starts from a clean state.